The bench tests cover recording but nothing checks that the toolbar buttons open the tool windows. Clicking the tool button should show the Tool form. Clicking the tool manager button should open the EDIT form with its grid filled from Model.CFG. Without a test, a regression in either could go unnoticed.

The existing test file drives the main form through the shared Bench collection, and currently ends with ToolRecordTests, which checks COM output. No test touches ToolStripButton4 or ToolStripButton7. I'll add a separate class in the same "Bench" collection so it reuses the fixture and gets a fresh form through b.NewForm() in the constructor. Unlike the calibration tests, it doesn't need b.OpenPorts(), because these buttons only open windows. Everything touching controls goes through b.Ui, since the form lives on its own UI thread.

The assertions should pin down the observable outcome rather than internals. After ToolStripButton4, My.Forms.Tool.Visible should be true. After ToolStripButton7, EDIT.DataGridView_ReceivedData should hold Model.CFG's models. The first cell should equal the text before the first "|" on the first line. The row count should be the line count plus one, probably because the grid keeps a trailing new-row line. I read Model.CFG directly in the test, so the expectation follows whatever the working directory holds instead of hardcoding model names.